Level 2 has no end-to-end test. Nothing checks that holding drains the energy bar into its low-energy warning and that it refills later. Nothing checks that each object in the level acts on the craft as designed: stars add score, the trail changes hue, the jigsaw planet becomes collidable, the wall goes away, the multiplier shows x2, and the gravity wells pull and push the UFO. Nothing checks that the level finishes and can be restarted. A scripted playthrough should pin all of this down so a regression in any of these mechanics fails the suite.

The suite already drives scripted playthroughs through a Play harness. It can set prefs, go to level select, enter a level, issue "hold", "release", "wait N" and "call" commands, find active objects, and dump state with Show(). Level 2 is locked by default, so the test first sets RejectedPrefs "KEY_HASBEENUNLOCKED_Level2" to 1 and then enters it. No production code needs to change. This is a single new Fact placed before the pause test, and it is built only from harness calls other tests probably already use.

The playthrough is time-driven, so every check sits at a point on one timeline. After holding for 3.3 seconds the EnergyLevel slider should be under 0.25 and EnergyLowTween should be ping-ponging. After release, the score should be 30 and no StarPickup should remain with x below 1300, meaning the early stars were collected. Trail._currentHue should be above zero. Later checks in order: JigsawPlanet is tagged "Collidable", Wall is gone, the UFO's y is -2500, and the label shows "Multiplier2x: x2". Then the velocity turns negative on both axes, then x turns positive, which is the gravity effects. Holding again should refill energy above 0.5, and the run should end in AdventureFinishedState. I keep the asserts loose (signs, thresholds, y rounded to zero decimals) so small physics jitter doesn't make the test flaky.

The restart path matters too. After calling AdventureFinishedView.OnRestartClicked, a short hold and release should leave the UFO falling, then rising a bit later. That shows state resets properly on replay. The exact wait values depend on the level layout, so I'll tune them against the real level before relying on them.